After a dive that needs no decompression, the dive button disappears once the plain ascent starts, so the diver cannot end the dive. The button should stay visible through the ascent, and pressing it should return the page to predive and record the surface arrival.

Today the page exposes lbl_TypeSchedule as a Friend property that simply returns B_Dive. The schedule-type label and the dive button are therefore one control. When the dive reaches the ascent with no decompression, the page probably hides the schedule label because there is no schedule to show. That hides B_Dive as well, leaving no way to finish the dive. I don't want to add a special case that re-shows the button after the label is hidden. That would keep two meanings tied to one control, and every other place that touches lbl_TypeSchedule would still need a look. The cleaner fix is to drop the alias and give the page a real schedule label of its own. The label and the button can then be shown or hidden independently.

The test should build a page with the secondary panel set and click the dive button three times: start, at the bottom, then the plain ascent. It should then check that DiveState is Ascent, that the label is hidden and that the button is still visible. A fourth click should bring the state back to Predive and set Ts_StrArrivedSurface.